Sorting ItemInfo entries gives wrong orders today: items with equal length compare as equal whatever their widths are, and mixed cases give inconsistent results. Items should order by length first and then by width, so lists of format items sort reliably.

CompareTo on ItemInfo currently takes the length comparison and the width comparison and combines them with a bitwise AND. The existing comment even spells out the outcome: -1 & -1 is -1, -1 & 1 is 1, and any 0 gives 0. So whenever the lengths match, the result is 0 and width never counts. When a shorter item is also wider, the result is 1 and the shorter item sorts after the longer one. That is not a lexicographic order, and it is probably not even a consistent total order, which sort routines rely on.

The fix is a plain tie-break. I compare ItemLength, return that result when it is nonzero, and only otherwise fall back to ItemWidth. The non-ItemInfo branch stays as it is. A test should cover three cases: equal lengths with different widths must return nonzero in both directions with opposite signs; a shorter but wider item must sort before a longer one; and identical items must return 0.